The draw-state flags on the acquisition and reader objects are being renamed, each to its own clearer name. MED16Form still uses the old DrawTyuu name on both, so it stops compiling. It should check the renamed flags and keep its redraw behaviour exactly as it is.

MED16Form reads DrawTyuu in two places. In the resize and redraw path, live mode (ReplayMode 0) with acquisition.DrawTyuu nonzero sets sizechange to 1 and calls DrawChart. In replay, reader.DrawTyuu nonzero calls DrawChartLoad and sets sizechange. The frame-only handler calls DrawWaku when StopTyuu is nonzero, acquisition.DrawTyuu is zero and ReplayMode is zero. I only need to swap the member names: acquisition.DrawTyuu becomes DrawFlag and reader.DrawTyuu becomes DrawInProgress. The conditions and comparisons stay as they are.

The two objects get different names, so a blind find-and-replace of DrawTyuu would put the wrong name on one of them. I have to keep each reference tied to its own source. StopTyuu is the form's own flag and keeps its name. The other files that read these flags need the same split, and their comments should name both flags. The fix is confirmed when the project builds. I should also check that resizing during a live draw, during a replay draw and while stopped still takes the same path as before.